Pooled monster renderers go back to MonsterGroupManager's pool only when a NormalMonsterCreature disposes them through its own special-case override. A NormalMonsterRenderer should return itself to the pool whenever it is disposed, whoever disposes it, so the pool stays correct.

Today NormalMonsterCreature overrides Dispose. It returns early if m_isDisposed is set. Otherwise it disposes m_stateController, hands m_renderer to MonsterGroupManager.FreeMonsterRenderer and sets the flag. The pooling rule therefore belongs to the creature, not to the renderer. Any other path that disposes a NormalMonsterRenderer skips the pool. The creature also repeats the disposal steps that the base Creature.Dispose probably already performs. I'd rather let NormalMonsterRenderer override Dispose and free itself to the pool, and drop the creature's override so the base implementation runs.

I still need to confirm a few things about Creature.Dispose. It should dispose m_stateController, call m_renderer.Dispose() and guard on m_isDisposed. Without that guard, a second dispose would push the same renderer into the pool twice, because the renderer's Dispose has no guard of its own. The renderer override deliberately doesn't call the base CreatureRenderer.Dispose, so a pooled object isn't torn down. A test should check three things: disposing a monster creature returns its renderer to the pool exactly once, repeated disposal does nothing more, and the state controller is still disposed.